On the hours-worked approbation page, a supervisor cannot see the absence reason on a timesheet card. An absence line with no reason chosen gives no hint until Approve is pressed and an alert asks for a reason. After a reason is picked, nothing on the card confirms it. Each absence card should show its reason, or that none is set yet. Cards that are not absences should show nothing extra.

The item template for each approbation card builds labels for employee, role, activity, AM/PM times and transport, then a bold SOLVAFEN warning and the buttons. Nothing binds to AbsenceReasonDescription. The current test only checks that property on the model after the picker sets "Congé personnel", so it never proves a supervisor can see it. I will add a label bound to AbsenceReasonDescription, put it after the transport line, and make its visibility follow IsAbsence. Non-absence lines like 9003 then show nothing. An absence with no reason, like 9004, should probably show the model's placeholder, which the test expects to read "Absence non définie". Binding the text straight is simpler than adding a converter. The label takes the LabelItemColor dynamic resource like the other text, and the template comment should now list the absence reason.

The test should read the visible labels in the page tree, keyed by the BindingContext Id. It should pin three things: 9004 shows "Absence non définie" and 9003 does not, and after the picker's OK, 9004 shows "Congé personnel". That last check proves the binding updates live, and it replaces the model-only assertion.